Several local variables and helpers across the editor have vague or misleading names, such as a counter called `indexer` and a flag called `hasCulture` that really tracks a closing parenthesis. They make the followup parsing and search code hard to follow. They should be renamed to say what they mean, with no change in behaviour.

In `GetAllFollowups`, the counter `indexer` goes up once per entry in `richTextBox.Lines` and is stored in `followup.line`. So it is a line number and should be called `lineNumber`. Further down, `hasCulture` is set from `indexOfClosingPranthesis > 0`. Nothing in that check is about a culture. It only tests whether `Helpers.GetCorrespondingParenthesesIndex` found a match. Calling it `hasClosingParenthesis` makes the branch that counts ')' characters read correctly. I'm not renaming the misspelled `indexOfClosingPranthesis` in this pass, to keep the change narrow.

This is a cleanup that leaves behaviour alone, so nothing in the logic should change, though the update-server check drops its redundant `(int)` cast before comparing with 0. The same sweep covers related files. The `Handle` method in the followup form becomes `PostponeOrRemove`, and its two click handlers call it by that name. Search code that reuses `e` as an int, or uses `text` for a RichTextBox, gets clearer names, and an unused `bool e` goes away. Existing parsing tests should pass without changes. A check that `line` still matches the zero-based line index is the main thing worth pinning down.